The backer unlock screen registers a callback called MyValidator on its input and password fields. Despite the name, it validates nothing: it only hides the error message when the user types. The name misleads readers, so the callback needs a name that says what it does.

In Start, both inputTextRef and inputTextPasswordRef are given MyValidator through SetValidationDelegate. The method calls errorMsgRef.Hide(true) and returns the text unchanged, so it never rejects or alters input. Its real job is to clear a stale error as soon as the user edits either field. The generic "My" prefix matches placeholder names like MyDelegate and MyInputDelegate in other UI scripts, which I am renaming to describe their purpose too.

I'll rename it HideErrorOnTyping and update both registrations. Turning it into a true validator would change behaviour, and this is purely a naming cleanup. The signature has to stay exactly as it is, with UITextField, string and ref int insertionPoint, so it still matches the delegate type. Any other references to MyValidator still need a look. A check should confirm that typing in either field still hides the error and that the typed text passes through unchanged.